Notification info built for an incoming notification is missing its data-* and x-* custom entries for some transports or API versions. Those values should appear whichever protocol delivered the notification, so that anything reading the notification info sees the same custom data.

Right now the constructor walks notification.Request.ContentUseWithCare and sorts entries into _data and _xHeaders by whether the key starts with "data-" or "x-". That relies on the raw request carrying those prefixed keys. Notifications arriving over the other transports (SNP 1, SNP 2, GNTP, HTTP and so on) probably don't present their custom entries that way, so those entries come out empty. The notification's ContentPrivate already holds the parsed Data and Headers for every API version. Reading from there avoids re-parsing the request per protocol. ContentPrivate keeps them without the prefix, so I add back "data-" and "x-" as the keys are built. That keeps the dictionaries keyed the same way as before for anything that uses them.

One edge case: if ContentPrivate.Data or Headers can be null for some path, this will throw, and I need to check that. Duplicate keys would also make Add throw, as before. The transport tests should send a notification carrying custom data and headers over each listener. They should check that the resulting notification info holds the prefixed keys with the right values.